On the payment form, staff need to type real bank names such as "A&B Bank (Pune)" into the bank name field. Characters like the ampersand and brackets must be accepted exactly as typed, so receipts and records show the correct name. This behaviour needs a regression test.

Only a test changes here. On a US keyboard, "&", "(" and ")" are shifted digit keys, so their key-down message carries Keys.D7, Keys.D9 or Keys.D0 and the character arrives later in a separate message. Any key handling on txtBankName that decides from the key code alone could treat these as digits and suppress or mangle them. Whether frmPayment attaches such handling to that field still needs a look. Sending only the character would skip that path, so the test drives the control's own WndProc with a WM_KEYDOWN (0x0100) followed by a WM_CHAR (0x0102) for each character, in the order real typing produces them.

The test shows the form, focuses the field and types the whole name. Letters map to their uppercase key codes and space maps to Keys.Space. It then asserts that the text equals "A&B Bank (Pune)" exactly. That pins down that nothing is dropped, doubled or reordered, including the ampersand, which a mnemonic-aware control could easily mishandle. It reuses the class's existing Field and Call helpers, so no other file has to change.